The dynamic difficulty adjustment ignores the difficulty tier when it sets enemy life. At 50 % challenge (a difficulty of 150), enemies should get at least the second tier's life, plus the challenge bonus. Today they get base life plus the bonus. A rules test should guard this.

In LevelManager.DDA, the tier branch first gives each enemy its tier's life, or baseLife otherwise. A later step then overwrites that with baseLife plus (int)((baseLife * modifier) / 1.8). The tier's life is thrown away, so the tiers only ever affect which branch runs. The fix is to build the bonus on the life the tier just set, using GetLife(), rather than on baseLife. With a modifier of 0 the tier's life then stays unchanged. Score still comes from baseScore, as before. The cast still truncates, so small bonuses vanish.

I extend the existing RulesTests case: it calls AddChallengeUp(5000), waits 3, and then checks every spawned enemy. For each spawned enemy, the test now also asserts that the prefab's GetLife() is at least level2Life. I use "at least" rather than an exact value because the challenge bonus comes on top of the tier's life. The checks that score exceeds baseScore and that clones match the prefab's life and score stay. I also update the test comment to say that DDA raises life from the second tier's, which 150 reaches.